The IQ capture control addresses all of its user-facing text to the Action area rather than to the log. This covers the sampling-frequency warning, the SEND/REC command trace, the failure lines, chart and folder errors, and the .csv save results. Other RF test controls are being brought onto one log destination, and IQ capture should follow so that its messages appear alongside theirs. The file also needs to build cleanly: the check that compares the reported property count from the target with the parsed property list should compile without ambiguity. Message wording and behaviour should stay as they are.

Today every InitiateMessageSend call in this control passes ControlArea.Action with "ADD_QRCT_MESSAGE". The affected calls are:
- the warning when SamplingFrequency is 0 and Fetch is requested without Get Config
- the "SEND: " and "REC: " trace around the command
- the "Failed: " lines built from btnIqCapture.Tag
- the RFTestInputException text, and the exception message when ex.Source is "QMSL_CommandCenter"
- "Failed to parse IQ capture output", "Failed to load Chart" and "Failed to select folder"
- the .csv saved/failed messages

None of these are actions. They are log lines. The neighbouring controls are being moved to a single ControlArea.Log member: RadioConfigure from LOG, RxMeasure from QRCTWIN, and UnifiedTherm from Results. That tells me the intended home for this kind of text is Log. Action here is probably a leftover from copying a pattern. Whether Action still carries a meaning elsewhere needs a look before I assume anything about it.

The fix is to change the area argument to ControlArea.Log at each of these sites and leave the message type and text alone. I considered adding a small local helper that always logs to Log. The sibling files keep calling InitiateMessageSend directly with the area spelled out, though, and staying consistent with them makes the cross-file sweep easy to review. A helper would also hide the destination, which is exactly what needs to be visible here. I also keep "ADD_QRCT_MESSAGE" as a literal rather than switching to Constants.ADD_QRCT_MESSAGE, because that is a separate cleanup.

The other thing that needs attention is in ParseIQCaptureOutput. The condition compares this.IqCaptureOut.NumProperties with this.IqCaptureOut.Properties.Count. NumProperties is probably a ulong, and in C# comparing a ulong with an int using == does not resolve. Casting Count to ulong fixes this. It is safe because a count is never negative, and the guard that NumProperties is greater than 0 still runs first.

The behaviour of that check must not drift. The property list is used only when the count matches NumProperties and is non-zero. The loop still steps through Properties in pairs, and unknown property types are still ignored. I leave the loop index as int, since it indexes the list and not NumProperties.

Edge cases:
- The early return on the zero-sampling-frequency warning must still happen after the message is sent. Only the destination changes.
- The catch for a generic Exception still logs the generic "Failed: ...()" line first, and adds ex.Message only for QMSL_CommandCenter. Reading ex.Source could itself be null, but that is existing behaviour I am not touching.
- The folder-select fallback still resets IqCaptureCsvSaveLocation after logging.

Elsewhere, the ControlArea enum has to expose Log for all these files to compile together. That enum lives outside this file, and the other controls in the sweep are changing with it.

For testing, I would drive the Fetch path with SamplingFrequency at 0 and Get Config unchecked. The warning should land in the Log area and no command should be sent. A mocked command that returns 1 should produce SEND and REC entries in Log, and a return of anything else should produce SEND plus a Failed entry. A parse test should confirm that properties are applied only when NumProperties equals the list count and is greater than zero, and that a mismatch leaves the previous values untouched.